Reading attenuation values back from the main form does not work. Every attenuation label and field shows its value as "-NdB", but when the form turns that text back into a number, for the selected cell, the selected attenuator, the per-channel attenuations, the attenuator array, or the AUX 20 dB value, only the leading minus sign is removed. The "dB" suffix stays, so the conversion to a number fails or gives a wrong value. Edits, writes and saves then break. The number N in "-NdB" should come back reliably wherever the form reads these texts.

Every read-back site calls `.ToString.Trim("-dB")`. String.Trim takes a ParamArray of Char, not a substring. With the lax conversions this form relies on, the string literal "-dB" is narrowed to a single Char, which is only its first character. So "-12dB" trims to "12dB", and assigning that to CELLAattiva.Atten, ATTSEL.VALUE, AT50SAW.ATTENCH, AT50SAW.ATTENUATORI or AT50SAW.ATT20DB leaves the "dB" suffix in the text. That implicit numeric conversion probably throws, or at least cannot give 12.

The smallest fix is to pass the three characters explicitly as Char literals: "-"c, "d"c and "B"c. Then Trim strips any run of them from both ends, and only the digits remain. I prefer this to a Replace or a Substring, because the intent ("the decoration is trimmed off") stays readable. It also matches how these call sites already look, and it tolerates text with no decoration at all. I am applying it at all six sites so no path stays broken. The "OFF" branches already go before the trim and keep doing so. A related pitfall, ToString(0) being read as a format argument, is being handled at the FW/HW version display. I will grep for other Trim calls given a multi-character string literal.

Edge cases: "-0dB" must give 0, not an empty string. Since digits are never trimmed, the "0" survives. A label without the minus or the suffix still yields its number. The sign is dropped on purpose, because the stored attenuations are positive magnitudes. A test should set ATT, ATTV, DOM and LabelAUXatt to texts like "-12dB", "-0dB" and "OFF". It should then check that the values read into AT50SAW and ATTSEL are 12 and 0, and that OFF maps to ATTOFF.